The guide tutorial tests are split in two today. One test plays a fresh role through guides 1–8. At guide 7 it can only close the friends window, because the server has no Adam to add. Guides 9–16 are covered by a separate test that starts from a hand-seeded role, Ann, with a made-up friend Bob, a pre-set factory, and levels forced before each guide.

I want a single run in which a new role plays the whole tutorial, guides 1 through 16, with no seeded shortcuts. Guide 7 should add the server's resident Adam as the friend. The later guides should rely on the levels that the earlier task rewards really give.

Right now N1 stops after claiming task 20 and checking the guide battles 5000–5006. At guide 7 it taps the add tab and closes the friends window straight away. The comment says there is no Adam to add. At guide 8 it goes through the see-through factories and their battles, but it never starts a production.

The separate N1Later test builds its starting state in AtGuide9. That helper creates Bob, makes him Ann's mutual friend, and sets factory 2 as already producing. The Begin helper then forces Ann's level before each guide: 5, 7, 10, 14 and 20. So the later guides never show whether the real progression gets a player there. That includes whether the friend request lands, whether the factory has goods for guide 10's trade, and whether the task rewards give the right levels.

Now that the server keeps a resident Adam, guide 7 can do the real thing. The role taps the first FriendItems1 entry in WinAdd, then BtnAddTo, then closes. I'll assert that Newt's Friends map holds "1" under Adam's Ucode, so I know he accepted at once. Guide 8 needs the factory's production to be real instead of seeded. After the first battle the hand goes back to build_2, then to FactoryItem1's BtnProduction, then to the FactoryConfirm ok button. After that, build_15 is tap 6.

Once the real state is there, I fold the whole N1Later body into N1 after task 20. I swap Ann for Newt and Bob for Adam, and rename the test to say 1 to 16. I delete AtGuide9, and I delete N1Battle too, because guide 4's battle is already covered in the long run. AtTask and EnterAtGuideTask stay, since the guide-12 level test below still uses them.

Begin drops its level parameter and its write to the role, so it only closes the task window and waits for the guide. Claim gets an optional level argument and asserts Newt's level on the server after the claim. That turns the forced levels into checks: 5 after task 23, 7 after 24, 10 after 25, 14 after 26 and 20 after 27. Task 28 passes no level. I'm keeping the check in Claim, and not as a separate assertion after it, because each reward level belongs to the claim that grants it.

There are two edge cases. First, the step at level 14 opens no guide. The old code waited for the client's Battlelevel to reach 14, but now Claim has already confirmed level 14 on the server, so I drop that wait and click the task button directly. I should watch whether the client has caught up by then. Second, the trip's minute is still skipped by moving the dragon's startsec back on the server, the same way as before.

The combined test should pin down several things. Adam ends up as Newt's friend. dragonCollectCoin is sent exactly once. The guide battles run in order. discoverBattle and pvpWithUser are each sent once. The main line ends at task 29, titled "Town life". The levels match after each claim, and the run raises no exceptions. The test is long, but it is the one place where a break in the chain between guides would show up.